The shared client and server common code now lives under the CarpaClient and CarpaServer.Common namespaces, but this report page still points at the old CarpaClientCommon and CarpaServerCommon namespaces. It should build against the new layout and keep masking cost price, cost total and difference without limit 403.

This report page imports CarpaClientCommon and CarpaServerCommon.Proxy. Its masking method calls CarpaClientCommon.Common.LimitUtils.Limit(403, OperatorLimit.已授权) and returns early if that passes. Otherwise it calls ReportCommon.ReplaceToMack on the grid for costprice, costtotal and balancetotal. The common code has moved, so LimitUtils probably now sits in CarpaClient.Common and OperatorLimit in CarpaServer.Common.Proxy. That means the old usings and the fully qualified call no longer resolve. I could shorten the call to just LimitUtils.Limit. I'll keep the full qualification and only rename its prefix, which keeps this a pure rename and matches how the sibling report pages are being updated.

The check, the limit number 403 and the masked columns stay exactly as they are. A leftover using CarpaClient duplicates a namespace the file already sits in, but that is harmless. Other files still referencing the old namespaces need the same edit, including any leftover CarpaClientCommon.Common.Scm import elsewhere. A test should confirm that a user without limit 403 sees those three columns masked and an authorised user sees real values.